The tray icon and its context menu in the Alerts app fill their labels with `(string)` casts around every `resourceStrings.GetString(...)` and `sf.GetString(...)` call. This covers the tooltip, the three disabled headers, the all-devices on/off items, "Open HP ToolboxFX" and "Exit". The casts add noise and hide that the lookup already yields text. Wherever the tooltip is reset, they should go so these assignments read plainly. What users see must not change: the same labels, the same menu order, and the tooltip reset to the product name after the icon updates.

The setup code builds the tray icon and its menu from localized strings. It sets `_sysTrayIcon.Text`, the three header items (`_headerAllDevices`, `_headerTurnOffAlerts`, `_headerTurnOnAlerts`), `_appExit`, `_openMainFormMenuItem`, and the two all-devices items, whose text is indented with three leading spaces. Each value comes from a `GetString` call wrapped in an explicit `(string)` cast. The same pattern appears twice further down. After the icon is swapped between the gray and normal variants, depending on whether `_listOfPrinterMenuItemsOff` is empty, the tooltip is reset from `sf.GetString("res_HP_ToolboxFX")`, again with a cast.

These casts only work as clutter if `GetString` on both `resourceStrings` and `sf` is declared to return `string`. If so, the cast is an identity conversion and dropping it changes nothing. If either of them is a wrapper whose `GetString` is declared to return `object`, dropping the cast stops the code from compiling. In that case the wrapper's signature has to move to `string` in the same piece of work. Since other files are changing too, that may be part of it, but I still need to check what type `resourceStrings` and `sf` are and what their `GetString` declares. I won't assume it.

I'm removing the casts rather than replacing them with `as string` or `.ToString()`. Both would keep the same noise and could change behavior. `ToString()` throws on a null result, where the cast does not. `as string` quietly hides a wrong type, where the cast throws. A plain assignment keeps exactly what the code did before when the return type is `string`. I'm also leaving the odd spacing, such as `"   " +resourceStrings...` and `Text =resourceStrings...`, and the tab-indented lines as they are, apart from the cast. This edit should not also become a whitespace reformat. The `Index` values and the comment explaining the header ordering stay untouched.

On edge cases, a missing resource key probably makes `GetString` return null. Casting null to `string` never failed, so assigning null directly behaves the same. The concatenations for the two all-devices items still produce just the three spaces when the lookup is null, because string concatenation treats null as empty. Any limit on tooltip length is unaffected, since the text is the same.

Beyond the ten spots in this file, I should search the project for other `(string)` casts on these same `GetString` calls, especially in files that share the resource helper, so the cleanup is consistent. If the helper's return type does change, every caller that relies on it returning `object` needs checking. Those callers might store the result in an `object` variable or pass it to an overload that takes `object`, and overload resolution could shift.

For verification, the key point is that nothing observable moves. The build must succeed with the casts gone, which confirms the return type. A test, or a manual check if the tray code is hard to exercise, should confirm a few things. The tray tooltip equals the `res_HP_ToolboxFX` string. The header items keep their texts and stay disabled. The all-devices items still start with three spaces followed by the localized text. After the state change that picks the gray or normal icon, the tooltip is again the product name. Running it under a non-default culture would also show that localization still resolves through the same lookups.